In Cine mode, the file/folder browser control reports a frame count and frame rate from its cine reader even when no cine file is loaded. It should report nothing for these properties until a file is actually open, so callers do not act on bogus values.

Right now the frame-count and frame-rate properties in the Cine branch check only that _CineReader is not Nothing. They then return iFrameCount or iFrameRate. The reader object can probably exist before any file has been opened, or after one is closed. In that state those fields are leftover or default values, yet the control still hands them out as if a cine were loaded. The Image branch checks Files and the Video branch checks _VideoReader in a similar way, but for cine an existing reader object is not proof that a file is loaded.

I'm adding a second guard: _CineReader.sFilename must not be empty. AndAlso keeps this safe when the reader is Nothing. When the guard fails, execution falls out of the Select into whatever follows the property. That fallback isn't in these lines, so I still need to confirm it is a sensible "no data" value. I'm putting the same guard on both properties so they stay consistent. A test should cover three cases: a freshly created reader with no file opened, a loaded file (which should still report its real counts), and a reader whose filename has been cleared.